The test helper that posts an ASP.NET form fails when a field value is very long, such as a big text area. Tests that submit long text cannot reach the page at all. The helper should send forms of any field length, encoded the same way a browser would.

Right now Post builds the body with FormUrlEncodedContent over the pairs that Form returns and sends it with PostAsync. FormUrlEncodedContent rejects a value longer than Uri's length limit, so a field like a long text area throws before any request goes out. The content type and the field pairs themselves are fine. Only the encoding path is the problem.

I'll encode the body myself: join each key and value, run through WebUtility.UrlEncode, with "=", and the pairs with "&". Then I'll send it as StringContent in UTF-8 with the content type "application/x-www-form-urlencoded". That keeps Form, eventTarget and eventArgument handling untouched. WebUtility.UrlEncode writes spaces as '+', which form decoding accepts. Null values probably need a quick check, since Form's output decides that. Select means the file needs System.Linq, and WebUtility means System.Net. A test should post a text area longer than Uri's limit and check that the full value arrives or is saved.